The video payload decoder still uses the H.264 decoder's old result types, the `dsErrorFree`-style decoding state and the YUV image pointer. The decoder's public result types have been renamed. This code needs to use the new names so the project builds again. Decoding behaviour and error handling must stay exactly as they are.

`VideoPayloadDecoder.Decode` checks that the packet is at least 9 bytes, copying everything after the 9-byte header into a reusable buffer that grows only when too small. It then calls `decoder.Decode` and throws `InvalidDataException` unless the state is error-free. Its out parameters are typed as `DecodingState` and `YUVImagePointer`, and it compares against `DecodingState.dsErrorFree`. The decoder now reports through renamed types, so these references no longer match. I map them to `DecodeState`, `DecodedPicture` and `DecodeState.Clean`. This is a pure rename; I'm not adding any adapter or alias to keep the old names alive.

Callers of `Decode` that declare out variables of the old types also need updating. They probably live in the playback or receive path, and I still need to search for them. A test should pin down three things. A packet shorter than 9 bytes still throws. A clean decode still returns the picture flag. A non-clean state still raises "Flux vidéo invalide."